The grid control carries helper routines that nothing appears to call any more: a private routine that builds insert-row templates, and an internal routine elsewhere that collects the rows of a complete group. They add maintenance weight and make readers wonder whether they still matter. I want them gone, with the grid's rendering and grouping behaviour unchanged.

CreateInsertRowTemplate walks newRowPosition, fetches each row from insertRowTemplateData, resets the cell container ID when it differs, binds the insert row, adds its cells to Controls, handles row state unless RowStateMode is Lite, and raises OnLoadingRow. It is private, so the class itself is the only place that could call it. I still need to search the class, including CreateChildControls and any partial parts, to be sure no path reaches it. The grouping helper bbv has an oddity: it creates a Pair for the result but never adds it to ags. So the cache lookup at its top can never hit anything bbv stored itself, which suggests it was abandoned.

I am deleting both outright rather than fixing the caching or keeping them unused, because a routine with no caller is not worth repairing. Other files probably also drop related dead code. I must confirm that newRowPosition, insertRowTemplateData and ags still have real users, or they become dead too. A test should check that a grid with insert rows and grouped rows still renders and raises its row-load events as before.